The Flash communication Parameter class breaks on several ordinary inputs. Passing a typed array such as an int[] nested inside another array throws instead of being serialised. An empty array cannot round-trip: turning it into text mangles the output, and reading an empty <array/> back from XML gives a string rather than an array. String values that contain XML special characters such as < or & are written out as-is, so the XML sent to Flash is broken. All of these cases should produce well-formed output and values of the right type.

Today, when parseToParameter builds an "array" Parameter, any element whose type name contains "[]" is cast straight to object[]. That cast only works for reference-type arrays. An int[] fails the cast at runtime, because value-type arrays are not covariant with object[]. The element's type name, lowercased, comes out as "int32[]", and that entry is missing from the types list. So I add "int32[]" there, since the list probably drives how such values are classified. For the conversion I copy any Array into a fresh object[] with Array.Copy, which boxes the elements. I prefer that to special-casing int[], because it covers string[], object[] and any other element type the same way.

On the XML side, the node loop keeps InnerText as a string whenever the first child is not a "property" node. The existing comment even notes that this includes an empty <array/>, so an empty array comes back as the string "" and not as an array. I add a branch so that a node of type "array" with no property children gets an empty Parameter array. Any other type keeps its InnerText, so the fix does not change how strings and numbers read. I update the comment to match.

Serialising an array joins each element with a trailing comma and then removes the last character unconditionally. For a zero-length array there is no trailing comma to remove. Going by the "[1,2]" comment, the string probably starts with "[", so that bracket gets removed instead. I guard the Remove with a length check. For strings, parseToString concatenates data.ToString() straight into <string>…</string>. I escape it with SecurityElement.Escape so that <, >, &, quotes and apostrophes become entities. Numbers and the rest are left alone. Whatever reads these strings back probably needs a look to make sure it unescapes them. InnerText on the parse side should already do that.

Tests should cover these cases. A nested int[] inside an object array should serialise without throwing, and its elements should become numbers. An empty array should serialise to "[]" in the array-to-text helper. An <array/> node should parse to a zero-length array, not a string. A string like a<b&c should produce well-formed XML and read back to the same text.